In the free-form mask editor, choosing a pen colour does nothing, because the picked colour is never applied. Saving the mask overlay also fails on systems whose path separator isn't a backslash. Both should work wherever the tool runs.

In btnColor_Click the code applies the new colour only when StdUtilities.ColorPicker returns True. That helper returns False when a colour was actually chosen, so the branch is inverted. A real pick is thrown away, and a cancelled dialog would overwrite penColor. I'll negate the test rather than change ColorPicker itself, since other callers probably depend on its current return convention. I'll also add a comment so nobody "fixes" it back. The near-white substitution with 254,254,254 stays inside the branch unchanged.

The save path comes from OverlayPath(), which evidently builds its result with backslashes. GDI+ opens the file on its own and doesn't normalise separators, so on other systems Save fails. The MsgBox in the Catch then reports that failure. I'll replace backslashes with Path.DirectorySeparatorChar at the call, not inside OverlayPath. Other users of that path still need a look before I touch the helper, and the settings screenshots use the same call-site pattern. A test should check that picking a colour updates penColor, that cancelling leaves it alone, and that the PNG lands where the loader expects it.